When the MasterBox editor dialog is cancelled, most of the box's settings go back to what they were before editing, but DetailControl keeps whatever the dialog set. Cancel should fully undo the edit, DetailControl included, so cancelling never leaves a partly changed control.

The editor takes the MasterBox from context.Instance and snapshots six properties before the first Init, among them DetailFieldName, MasterList and MasterOrderBy. This allows Cancel to restore the state from before any round of the loop, even after earlier invalid OKs. On the cancel branch it writes those six back, and the comment there says openly that DetailControl is left as the dialog set it. So any change the user made to DetailControl, including one made in an earlier round that failed validation, survives the cancel. This is inconsistent with the other properties.

The fix is to snapshot DetailControl next to the others before the loop, restore it in the else branch along with them, and correct the comment. I am not putting the snapshot inside the loop, because it has to come from before the first round like the others. A test should open the editor, change DetailControl, press OK with invalid input, then Cancel, and check that DetailControl and the other six properties equal their starting values.